The main form reads the stored license status from the registry in several places, and each one repeats the same steps: open the application's registry key, read the status value, then close the key. This appears at startup, again after the registration dialog closes, and in the Live Update menu handler. The copies can drift apart and make the form harder to maintain. Please consolidate how the form gets the current license status so there is one shared way to read it. Behavior must stay the same: startup, the post-registration check and the Live Update gate should act exactly as they do now.

Today `prc_Trial_Check` opens `cls_Registry.regkey` read-only from `regOpenSubKey` and reads both "LicenseHold" and "FirstRun" into `str_LicenseHold` and `str_FirstRunDate`. If `is_Trial_Over` is set, it shows `frm_License_Regist` and then opens the key again to re-read "LicenseHold". `Menu_LiveUpdate_Click` repeats the same open/read/close sequence before comparing the value with "Genuine". That makes three copies of the same few lines, and the need is simply to remove the duplication.

I'll add a small private function on the form that opens the key, reads "LicenseHold", closes the key and returns the string. All three call sites will compare its result with "Genuine". The helper will still store the value in `cls_Registry.str_LicenseHold`, so any other code that reads that field probably keeps seeing the latest value; that is worth a quick search. I'm not moving the "FirstRun" read into it. That value is only needed in one place, and mixing it in would turn a focused helper into one that reads several unrelated values. As a result, `prc_Trial_Check` opens the key once for "FirstRun" and then again inside the helper instead of once for both values. That costs an extra registry open at startup, which I accept for the simpler structure. Inside the `With cls_Registry` block the calls work unchanged, because the helper names `cls_Registry` explicitly.

On edge cases, behavior should stay as it is. The helper opens the key and converts `GetValue` to a String the same way the inline code did, so a missing key or value behaves just as it does now. I'm not changing that here. A test should check that startup, the post-dialog check and the Live Update menu each give the same result as before when the stored status is "Genuine" and when it is something else. It should also check that the registry key is closed after each read.